The generated base controller for the request amendment view cannot be extended from hand-written code in another file without editing the generated output, which is lost on regeneration. We want to add members to that class separately so customizations survive code generation.

RequestAmendmentViewControllerGenerated is declared as an abstract class deriving from BusinessLineControllerBase over RequestAmendmentViewModel, in a Generated namespace. It holds generated regions such as the one for the added SIIF item repeater element. Because the declaration is not partial, the only ways to add helpers or extra members are to edit the generated file directly or to put them in a derived controller. Edits get overwritten, and a subclass does not help when the generated code itself needs to see the members.

Marking the class partial, while keeping it abstract and keeping the same base type, lets a companion file contribute members without touching generated output. Every partial part has to agree on the namespace, the class name and accessibility, and any base type a part names must match. The generator template probably needs the same keyword so the next run does not drop it. A compile check with an empty companion part is enough to confirm it.